Callers of `IFileStorageAccessFactory.Create` have to pass an Azure file storage configuration every time, even when they don't use Azure storage. This forces them to write an explicit null. The Azure configuration should be something callers can leave out, so that non-Azure callers stay simple.

Right now `Create` on `IFileStorageAccessFactory` takes three required parameters: the `IFileStorageFiles` retriever, the `IFileStorageSettingsProvider`, and the `IAzureFileStorageConfigurationData`. The Azure settings only matter when the file server is Azure-backed, so most callers probably pass null for that last argument. I'm making it optional with a default of null rather than adding a second two-argument overload, because one signature is easier for implementers to keep in sync. The same approach fits the sibling `IPollerAccess` changes that default `DEA_NoExport` and the trailing attribute values.

Defaults declared on an interface apply only when callers go through the interface type. Calls made against the concrete factory class won't see this default unless that class declares it as well, so the implementation still needs a look. The implementation also has to cope with a null configuration, which it probably already does if callers pass null today. A test should call `Create` with two arguments through the interface and check that it returns a usable `FileStorageAccess`.